The test harness's start routine copies the data files but leaves the save and tables unloaded, unlike the real start for any scene past the first. So many tests must load the data themselves, and scenes built during a test may see none. Start should mirror the game.

Today Game.Start clears persistentDataPath, copies the files from src/Data into it, reloads PlayerPrefs, calls GamePlay.ResetData and loads "SceneTest". Nothing touches GamePlay.data, so the save and the tables are probably loaded only lazily, on first access. That is why FriendChatTests, SceneHelperTests, GameAITests and TableTests each call GamePlay.data.ToString() right after Game.Start. ShopVipTests goes further and writes "double_diamond" into SaveData by hand, probably because the save was never loaded from the seeded files. Whether that line can go depends on the seeded save holding that entry, which still needs a look.

I'll force the load once, inside Start, by reading GamePlay.data. It has to come after ResetData, which would otherwise throw the loaded data away. It also has to come before LoadScene, so that whatever the scene sets up already finds the save and tables, as it does in the game for a scene past the first. Then the per-test calls can go. The existing table, AI and shop assertions should pass unchanged, which pins the behaviour down.